When an item flies into the bag, the effect starts in the wrong place. It should begin exactly where the item's icon sits on screen, and it should not be tied to the icon's lifetime or transform while it plays.

Right now the effect object is parented directly under mTargetIcon.Transform with worldPositionStays false. Its localPosition is then set to the icon's world position. That mixes coordinate spaces: a world-space vector is read as an offset from the icon, so the effect lands away from the icon by that vector, passed through the icon's rotation and scale. Parenting under the icon also ties the effect to the icon. If the icon moves, is pooled or gets destroyed mid-flight, the effect goes with it.

I'll reparent the effect to ItemDropUnitManager.Instance.ItemDropLayer.Transform and then set the world position from the icon's world position. That places it correctly in any layer space. The other option would be to keep the icon parent and zero the localPosition, but that still leaves the effect tied to the icon's lifetime. The existing null check that calls OnDestroy and returns covers a missing target. Whether ItemDropLayer is always initialized by this point still needs a look. A test should check that the effect's start world position equals the icon's, and that destroying the icon doesn't kill the effect.